When a scene has no ad manager, tapping Retry or Next Level in the HUD shows the loading screen and then never loads anything, so the player is stuck. Navigation should still work without an ad manager and load the target level straight away, with no ad shown.

Right now HUDManager's navigation path turns on the loading screen, looks up an AdManager with FindObjectOfType, and calls Application.LoadLevel only from inside the ShowAd completion callback. When there is no AdManager, nothing else happens, so the loading screen hangs. The existing test NavigationLoadsNothingWithoutAnAdManager even asserts that stuck state. The simplest fix is an else branch that calls Application.LoadLevel(levelID) directly. I'll add it both in the level-loading method with the ad callback and in the method near PlayMoreGames that shows the loading screen. I'll also update the comment that says loading only happens from the callback. I'm keeping the ad path as it is rather than routing everything through a shared loader, because the ad completion must still drive loading when an ad manager exists.

The test should destroy the ad manager after scene.Start and tap Retry or NextLevel. It should then assert that Application.loadedLevel equals the expected level, 2 for Retry and 3 for NextLevel. It should also check that the HUD object is gone after the load and that the output does not contain "showAd", which confirms no ad path ran.